The scenes we build from code for "samples" and "bruno" only get the basic managers (surface observer, camera, cursor). Panels, status messages, analytics, the camera feed, connection handling, collaboration and screen fades are missing, so features and tests depending on them break.

Right now `Scenes.Build` calls `BuildCommon`, which creates `SurfaceObserverManager`, `UnifiedCamera` and `CursorManager`. The "samples" and "bruno" cases then return true without adding anything of their own. Code that looks up its collaborators, such as a dialog calling `FindObjectOfType<TangoCamFeedReader>`, or code that reports progress through the status panel, finds nothing. Such code either makes its own copy or does nothing.

Components that every scene needs belong in `BuildCommon`: the pinnable panel root, status panels, analytics, the camera feed reader and the connect controller. Collaboration and the model scene manager go only under "samples". "bruno" gets the screen fade manager and a `ManualCameraControl` on `Camera.main`. I add that control disabled, so it exists for code that toggles it but doesn't move the camera on its own. This relies on `Camera.main` being present once `BuildCommon` returns, which `UnifiedCamera` probably arranges; I still need to check that. I also need to check that singleton managers like `StatusPanelManager` cope if a caller adds a second one after `Build`. A test should pin down that each scene ends up with its expected objects, and that an unknown name still returns false.